Two test classes each carry their own private copy of the same material lookup by name and the same wait-for-condition loop that pumps frames with a 60-second limit. Keep one shared copy so the tests stay consistent and a fix to the waiting behaviour lands everywhere at once.

Today the perf test class and the painting/cache test class each define a private Mat(string) and a private Until(Func<bool>). Mat takes the first material from Resources.FindObjectsOfTypeAll whose name matches. Until loops on Engine.Frame() with a one-millisecond sleep and fails with "timed out" once 60 seconds have passed. The two copies differ only in their comments. TestHost already holds shared helpers such as Type and NewWorld, so I'll move both there as internal statics. Because TestHost lacks the using lines those classes rely on, I'll add System, System.Diagnostics and System.Linq and write UnityEngine types with their full names. The doc comment should mention both coroutines and worker threads, since that is why we pump frames instead of waiting once.

Every call site in both classes then becomes TestHost.Mat or TestHost.Until. Behaviour stays the same, including the 60-second limit and the error thrown when no material has the name. The using lines that probably go unused in those files are worth checking. No new test is needed, because the existing tests passing unchanged is enough.